In the sorted store, looking up a key that several items share can return a range that starts in the middle of the group, so items with that key are missed. Removing an item by key also casts to the wrong interface. Lookups should return every matching item, and removal should use the store's comparable-item contract.

The range lookup takes the position found by the binary search, sets both startPos and endPos to it, and then only scans forward for the last item with the same key. Binary search gives no promise of landing on the first of several equal keys, so any matches before pos are dropped from the result. Once the search hits, I'll walk startPos backwards while the previous item's KeyEquals(key) returns 0, stopping at index 0. A test should insert several items with one key, plus neighbours with keys on both sides, and check that the whole group comes back no matter which one the search hits. It should also cover a group that starts at index 0, and a single match.

The linear Remove casts to IArrayItem. The rest of this class calls KeyEquals through IComparableItem, so I'll use that cast too. Three of the other store classes are switching to comparers in the same change, while the sorted-dictionary store now removes by the key itself rather than key.ToString(). I'll probably confirm that item types still implement IComparableItem.